The group card's Details tab has no end-to-end coverage. Nothing checks that it shows the group's name, number and bull, or that removing a bull there really reaches the farm server. Nothing checks what happens when the server refuses that save: the user should see an error and the bull should stay on the group.

A separate problem makes these tests harder to add. The existing suspended-app test leaves an error dialog open, and that dialog is shared by the whole process, so it can get in the way of the tests that run after it. Both gaps should be closed.

Today the tests open a group card and cover its Members list and the suspended message, but not the Details tab's bull row. I want two facts: swiping the bull row of "Milking 2" and confirming the removal empties the group's BullIds on the fake farm server and leaves the swipeContainer with 2 children, and a refused save shows the error dialog while BullIds stays { 2 }. Both scenarios start the same way, so I put the setup in one private helper. It opens the card, waits for the row "Bull" showing "Farm bull B-01", checks the group name, swipes row 3 left, taps its action image and answers yes.

The farm state is shared between tests, so each test has to restore what it changes in a finally block. The success test puts BullIds back to a new List<int> { 2 }, which is why I need the System.Collections.Generic import. For the refusal I don't want a special failure switch on the fake server. Instead I set the Dry Cows group's Number to 2, which probably collides with Milking 2's number so that the server rejects the save as real data would. I restore the old number afterwards.

The text I wait for in the error case depends on how texts render in these runs. They show their keys, and with no translations the title ends up as "[DialogError_tvTitle] CustomTextView \"Bull\"". I'll explain that in a comment, because otherwise the expectation looks arbitrary. I also check the server state directly, so the test proves the bull was kept and not only that a dialog appeared.

The error dialog is a single instance for the whole process. The suspended-message test ends with that dialog open, so the next test could find it covering its screen or be unable to show its own. I'll end that test by tapping DialogError_ivClose. The name of the refusal test starting with "A" may affect where it runs in the order, but I don't want correctness to depend on that. Closing the dialog in the suspended test is what actually keeps the tests independent.